Running on Linux, two database routines go wrong. Transforming a database upper-cases the whole path to build the temporary file's name, so on a case-sensitive filesystem it names a different file than the one meant. Reading the card-reader access time range fails when the table is empty. Both should work on Linux as they do on Windows.

The transform step builds tmpDB by calling strDB.ToUpper().Replace(".DB", ".TMP"). On Windows the case is ignored, so that works. On Linux the upper-cased path is a different path, so File.Exists, the cleanup of a leftover .TMP and File.Move probably act on the wrong name or a missing directory. Replace also matches ".DB" anywhere in the path, not only at the end. I'll use Path.ChangeExtension(strDB, ".TMP") instead. It keeps the case of the directory and file name and replaces only the real extension. A name that ends in lowercase ".db" then gets ".TMP", which is what the old code aimed for.

For the access-time query, MIN and MAX over an empty T_CardReaderInfo return one row of NULLs. HasRows and Read are both true, so GetInt32 throws on the NULL. I'll also check IsDBNull(0), so the info stays empty as it was initialised. Tests should cover a mixed-case path under a temporary directory and an empty card-reader table.